Our enum types, RsAxisGenericTupleManipulationAction among them, derive from `pritatix.lang.Enum` and call its `valueOf`. Their `Signature` attributes, however, already declare `java/lang/Enum` as the base. They should derive from the IKVM `java.lang.Enum` runtime type and use its `valueOf`. Then each class's real base matches its declared Java signature, and name lookups go through the standard Java enum machinery.

Right now RsAxisGenericTupleManipulationAction imports `pritatix.lang` and extends `pritatix.lang.Enum`. Its `valueOf(string)` casts the result of `pritatix.lang.Enum.valueOf`, which it calls with the class resolved through `Util.getClassFromTypeHandle`. The `Signature` attribute on the same class says the base is `Ljava/lang/Enum<...>`. So the declared Java shape and the actual CLR base disagree, and it is unclear what `pritatix.lang` is. The fix is to switch the import to `java.lang`, make the class extend `java.lang.Enum`, and call `java.lang.Enum.valueOf`. The lookup itself does not change: the exact name "zeroSuppression" or "levelhiding" still resolves, and any other string is still rejected by the base.

The same substitution is needed in every enum-style class still tied to `pritatix.lang`. These include PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and the measure-properties factory definition. Other users probably remain, so I'll search the project for `pritatix` before I finish. With `using java.lang` in scope, names such as `Enum` could clash with `System.Enum`, so I keep the base fully qualified. A test should check that `valueOf` returns the right constant for each valid name and still rejects unknown or wrongly-cased names.